The code picks the platform by comparing `Settings.Default.selectPlatform` and `PFSelected` against bare numbers 0–3. The reader has to know the combo-box order to follow it, and it breaks silently if that order changes. Platform checks should read by platform name, and their behavior must not change.

The method builds the channel string `auth` from `Settings.Default.selectPlatform`. It compares the setting against 0, 1, 2 and 3 to choose `twitchJoinCh`, `youtubeJoinCh`, `mixerJoinCh` or `muitiChName`. Other places read the same setting, or call `PFSelected`, with bare numbers too. `CommunicationMode` already lists Twitch, Youtube, Mixer and Multi in the order of `selectPlatform`, and some checks already cast it to int. So the fix is to use `(int)CommunicationMode.X` everywhere. A second enum or a switch would add churn for no gain.

The values have to stay the same. 0 must map to Twitch, 1 to Youtube, 2 to Mixer and 3 to Multi, and I should check the rest of the enum's order before relying on it. `PFSelected` indexes follow the same order, so the enum summary should say it covers `selectPlatformMulti` as well. This should be a pure refactor. A test should confirm that each `selectPlatform` value still picks the same channel text box as before.